The private helper that supplies the fixed additional entropy for the DPAPI encrypt and decrypt routines has a generic name that says nothing about its purpose, and its body is more verbose than it needs to be. Give it a name that reflects what it returns and simplify it, so the code reads clearly. Encryption behaviour must stay exactly the same.

Right now the helper is called GetByteArray, which only describes the return type. Its doc comment already says it returns the fixed additional entropy used for encryption and decryption, so the name lags behind the intent. The body declares a local, assigns it from ASCII-encoding a constant string, and returns it. That is three steps for what is really one expression. I'll rename it to GetEntropy and have it return the encoded bytes directly. Renaming it beats adding a comment at each call site, because the name then matches the existing documentation.

The method is private static, so nothing outside this class can call it. The only callers are the entropy argument in the encrypt path and the first argument to DecryptDataFromStream in the decrypt path. Both need updating. The string literal and the ASCII encoding must stay byte-for-byte the same, or data written earlier will no longer decrypt. A round-trip test that encrypts a string to a file and decrypts it back would pin that down.